Managed classes that implement the Windows.Media.Audio interfaces IAudioNode, IAudioInputNode and IAudioInputNode2 cannot be exposed to native WinRT callers. Their Impl classes publish a `Vtable` pointer, but there is no vtable behind it. Several property getters also have no native entry point: OutgoingConnections, Emitter, EffectDefinitions and EncodingProperties. The result is that the projection does not build, and the interfaces cannot be passed across the ABI. Each interface needs a complete, correctly ordered vtable. Every method and property must be callable from native code, and failures must come back as HRESULTs.

Right now IAudioInputNodeImpl, IAudioInputNode2Impl and IAudioNodeImpl each have a `Vtable` property that returns `Unsafe.AsPointer(in Vftbl)`. None of them declares a `Vftbl` field, so that property refers to nothing. Some `Do_Abi_*` entry points already exist, such as the add/remove connection ones and the gain, start, stop and effect-toggle ones. But nothing ever places them into a table. The getters that return objects have no entry points at all. IAudioInputNodeImpl and IAudioNodeImpl already carry `UnsafeAccessor` declarations, `GetOutgoingConnectionsMarshaller` and `GetEffectDefinitionsMarshaller`, that nothing calls. They were clearly meant for these missing getters.

The shape of `Vtable` points to a static field whose address is taken directly. I'll mark that field `[FixedAddressValueType]` so its address stays stable for the process lifetime, which native callers need. I could allocate type-associated unmanaged memory instead, but that would mean rewriting the existing property. The other interface Impls I'm handling in the same pass, such as INDCustomDataImpl, ICoreDropOperationTargetImpl and IContactFieldFactoryImpl, use the static-field pattern, so I'll stay consistent with them. Each Impl gets a private sequential struct. It starts with the six IInspectable slots (QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName, GetTrustLevel), followed by the interface's own methods in metadata order.

A static constructor fills the table. It copies the IInspectable portion wholesale from `IInspectableImpl.Vtable` through a pointer cast over the start of the struct. Then it assigns each interface slot a function pointer to its `UnmanagedCallersOnly` method. The `_N` suffix records slot order, and it has to match the WinRT ordering exactly. For IAudioNode the order runs from EffectDefinitions through EnableEffectsByDefinition, 11 slots numbered 0 to 10. IAudioInputNode has 4 slots, and IAudioInputNode2 has 1.

Signatures need care. AddOutgoingConnection_2 takes a `double` gain after the connection pointer. put_OutgoingGain takes a `double`, and get_OutgoingGain writes to a `double*`. ConsumeInput uses `bool`/`bool*` in the function pointer types. I should confirm this matches how the existing ConsumeInput handlers are declared, so the ABI width agrees. Methods that take objects use `void*`, and getters that return objects use `void**`.

The new getters follow one shape. Each one zeroes the out pointer first, so a failure never leaves garbage behind. It then resolves the managed object with `ComInterfaceDispatch.GetInstance<T>`, marshals the property value, and calls `DetachThisPtrUnsafe` so ownership passes to the caller. Any exception goes through `RestrictedErrorInfoExceptionMarshaller.ConvertToUnmanaged`, which returns an HRESULT. Collections use the accessor-based marshallers that resolve into WinRT.Interop. Emitter uses `AudioNodeEmitterMarshaller` and EncodingProperties uses `AudioEncodingPropertiesMarshaller`. A null property value should still produce a null pointer and success, and I should check that these marshallers handle null that way.

Tests should wrap a managed implementation of each interface in a CCW, fetch the interface pointer, and call through the native vtable. They should check these points:
- the IInspectable slots match the base table;
- each getter returns an object that round-trips back to the same managed instance;
- AddOutgoingConnection with gain forwards the `double` correctly;
- ConsumeInput round-trips both true and false;
- a getter that throws yields a failing HRESULT and leaves the out value null.

A compile-level check that `Vtable` resolves is implicit.